Two spots in the updater code have confusing local names. The elevated ZipExtractor launch uses a variable named `Info`, capitalised like a type or property. In `Compress`, the filtered file list is called `pairs` and each item `pair`, though they are plain `FileInfo` entries, not pairs of anything. Please rename these so the code reads clearly for whoever maintains the update flow next. Behaviour must not change in any way.

The update routine first calls `ExtractCompress` and `Compress` on the update folder. It then builds a `ProcessStartInfo` in a local called `Info`, sets it to run `ZipExtractor.exe` through the shell with the "runas" verb, passes the quoted zip, extract and exe paths as arguments, starts it, and exits. `Compress` gets every file in the folder except names containing ".zip" or "ZipExtractor", calls that sequence `pairs`, and loops `foreach (FileInfo pair in pairs)` to add each one to `All.zip`. Both names mislead. `Info` looks like a member or type, and next to `DirectoryInfo info` in `Compress` the casing reads as a typo. `pairs` suggests key/value tuples, which these are not.

I'm renaming `Info` to `startInfo`, `pairs` to `files`, and `pair` to `file`. I'm keeping the statement-by-statement property assignments rather than switching to an object initializer, so the change stays a pure rename and is trivial to review. Only these locals change, so nothing outside the two methods is affected. I need to make sure `file` doesn't collide with anything in `Compress`. The static `File.OpenRead` and `File.Exists` calls differ by case, so C# resolves them separately and the loop variable won't shadow the type.

Since nothing observable changes, no new test is really needed. If there is an existing check on `Compress`, it should still confirm that `All.zip` contains every non-zip, non-ZipExtractor file from the folder. A build is enough to confirm the rename is consistent.